The application configuration screen must still read the user's own ApplicationConfiguration.xml once the configuration locations are renamed. That file should come from the same per-user directory that the device code and the error report use. Otherwise the user's extra applications are missing or the project does not build.

Today this view model builds the path of the user's file from ConfigImporter.GetConfigDirectoryPath(ConfigLocation.User), appends "\\ApplicationConfiguration.xml", and reads it only if File.Exists finds it. The configuration locations are being renamed: User becomes Local and Global becomes Application. The device view model already imports its devices from ConfigLocation.Local and ConfigLocation.Application, and the error report saves into ConfigLocation.Local. This lookup has to switch to Local as well, or it stops compiling. It also has to point at the same directory as the device configuration. I keep the string concatenation and the existence check as they are, because only the location changes here.

The behaviour described in the comment stays the same. The user file has the same name as the shipped one, and its applications come after the shipped ones, so duplicate IdName entries can still occur. A missing user file is still skipped. The brareZa.DataObjects using is probably unused now; I drop it and let the build confirm that. A test should use a fake IConfigImporter and check two things: that the directory is requested for ConfigLocation.Local, and that the user's applications are appended after the shipped ones when the file exists.